In the Gauss elimination simulation, the backward-substitution step in which the core holding row 1 sends its computed value to core 0 adds no data-exchange time. The reported exchange time is therefore too low. That send should be charged like every other backward step.

In the backward phase, the step builds ExchangePairs so that the active core sends one item to every core below it. It then calls CalculateStepTimeDataExchange only when Iteration differs from 2 * DataCount - 1. That iteration is the one where row 1 is finished, and it still records a real pair from core 1 to core 0. So the guard skips a step that has traffic. The skip was probably meant for the final step, where core 0 has nobody left to send to. The fix is to compare against 2 * DataCount. I keep a guard rather than dropping it, so the last step still adds no time.

The test should make the send cross a machine boundary. I use 10 equations on 10 one-core computers of a complete graph, so core 1 and core 0 sit on different computers. I step until Iteration reaches 19 and then take one more step. The test asserts that ExchangePairs is exactly the single pair (1, 0, 1) and that TimeDataExchange goes up during that step.